The print-range choice ("Select blocks" versus every block) is decided in two separate places: once when the printer options are built and once when the print length is checked. The two must always pick the same flag list. Keep that choice in one place so the length check cannot drift from what is actually printed.

Right now MakePrinterOptions sets options.PrintBlock with radioButtonRangeOn.Checked ? blockCheckList : blockCheckListAll. The loop that collects printBlocks for the length check repeats that same ternary, and a comment says it reads the range the way MakePrinterOptions does. Nothing ties the two together except that comment. If one of them changes, say a third range mode is added, the other could quietly read a different list. Its flags would then map by position onto UsedItems for blocks that will not print. I'll move the selection into one private read-only property, PrintBlockChecks, next to the two backing fields. Both call sites read it, and the doc comment says who relies on it. A property fits better than a cached field. It re-evaluates the radio button on every read, so it always reflects what is checked now.

Behaviour should not change. Each read returns the same list the ternary returned before. A test should pin that both options.PrintBlock and the length check's block set follow the radio button, with all blocks when it is off and the chosen blocks when it is on.